When the company lookup by id gets a response whose body deserializes to nothing, the repository stays silent. It also overwrites the result it would otherwise return with whatever mapping a null produces. The user gets no explanation. I want this case to keep the previous result and raise a failure message. That message should tell a client-side (4xx) problem apart from any other status, with the response's reason phrase logged.

Right now, when source.Content is present, I read it as a GetCustomerCompleteResult and map it straight into result. Only then do I check getCustomerResult for null. A null payload, such as an empty body or an error response that doesn't match the contract, still goes through AutoMapperWrapper.Mapper.Map. That replaces result with whatever the mapper yields for null. Then the null check just skips everything, and nothing goes to messageHandler. The caller gets an unexplained empty or default company and no log entry.

I'll guard the mapping so result keeps its prior value when getCustomerResult is null. I'll also add an else branch to that null check that calls HandleResultFailedAsync with the existing UNKNOWNERROR_01 title. For the detail text I'll pick COMPANYREPOSITORY_GETCOMPANTY_UNKNOWNERROR_03 when the numeric status code starts with "4", otherwise _04. Checking the leading digit of the code's string form is a cheap way to cover the whole 4xx range. I'll pass "reasonPhrase: " plus source.ReasonPhrase as the extra information. The boolean flags on this call differ from the existing resultInformation call, so I should confirm what the last two mean. Both resource keys need to exist in the string resources. Tests should pin down three things: a null body with a 404 shows _03, a null body with a 500 shows _04, and result is not overwritten in either case.